The sync handlers for categories, tasks, contacts, notes and calendar each override a method that reports which sync request they serve, and they compare the conflict-winner setting against a constant on the sync request type. Both names are unclear: the method is called GetType2, which says nothing about returning a request name, and the request type carries an unexplained "1" suffix. Anyone reading the conflict-resolution code has to guess what these are. Clear, descriptive names are wanted across all handlers, with sync behaviour, including how conflicts are resolved, left exactly as it is.

Each handler overrides GetType2 and returns a resource string naming its request. In this file it returns Resources.request_synccategories, and the other handlers return request_synctasks, request_synccontacts, request_syncnotes and request_synccal. The name does not describe this, and the trailing "2" is unclear. The conflict branches in every handler test sreq.conflwin against ProtSyncRequest1.CONFLICT_P, and the "1" suffix on that type is just as opaque. The logic is sound. The problem is only that the names hide what the code means.

I rename the override to getRequestName, because that is what it returns. I refer to the request type as ProtSyncRequest. The lower-case first letter departs from usual C# style, but it probably matches other method names in the project, such as setNote, which a notes comment refers to. I do not keep GetType2 as an obsolete wrapper next to the new name. The method is an override used inside the project, so an alias would only leave two names for one thing. All implementers have to move together, because an override whose name does not match the base member will not compile.

Beyond this file, the renamed override has to be applied in the tasks, contacts, notes and calendar handlers. The abstract or virtual declaration in the shared base class has to be renamed as well. The request type has to be renamed where it is defined, and any remaining callers of GetType2 or references to ProtSyncRequest1 still need a search, for example wherever the request name is used to dispatch incoming requests. Every conflict branch must keep its current outcome. In this file that covers the content-match UPDATE-then-PUT/GET pair, the modified-on-both-sides PUT/GET choice, the DELETELOCAL with id 0 followed by PUT with an empty id, and the delete-versus-modify cases. Only the constant's qualifier changes, never its value.

A test should check that each handler's getRequestName returns the same resource string it returned before. It should also check that, for a fixed set of changed and removed items, the ChangeAction lists are identical to those produced before, both when conflwin equals CONFLICT_P and when it does not. That shows conflict resolution is untouched.